On the level select screen, the page that opens for the current level is off. Step 20 opens page 2 instead of page 1, and the first "next" tap can stay on the same page. The screen should open on the page that holds the current step, and next/previous should move one page at a time from there.

`loadd` works out the page as `write_Load.step / 20` and stores it in `currentPage`, clamping 0 up to 1. It then adds one to `x` and uses `x` for the page it shows, "lv_" plus the number. So for most steps `currentPage` is one behind the page on screen. That is why the first next tap can land on the same page. The plain division is also wrong at page boundaries: step 20 gives 1, so "lv_2" opens even though level 20 belongs to the first page.

I'll compute the page as `(step - 1) / 20 + 1` and set `currentPage` from that same value, so the shown page and the tracked page cannot drift apart. The old special case for 0 is no longer needed. For step 0, C# integer division truncates -1/20 to 0, so the page is still 1. The next/preview handlers probably assume `currentPage` equals the visible page number, and that still needs a look.

A test should open select_lv at step 25 and expect "lv_2". One next tap should then show "lv_3", and two previous taps should show "lv_1". A second check should open at step 20 and expect "lv_1".